Importing map zones from files goes wrong in several ways. A file that cannot be opened for writing, such as a read-only one, fails to load even though we only read it. KML polygons whose coordinate tuples are separated by spaces or tabs on one line, which is common and valid KML, are rejected. Any point with both latitude and longitude negative, meaning anywhere in the south-western quadrant, aborts the whole import. Slots that never get a parsed point can still reach the zone as default coordinates. Imports should accept these files and keep only real points.

The non-KML loader opens the file with a FileStream using only FileMode.Open. Without an access argument that asks for read and write, so a file the user cannot write to fails to open, even though we only deserialise from it. Asking for FileAccess.Read is enough. I leave the current handling of deserialisation failures alone, since this task is about the import problems listed.

In the KML path each coordinates element is trimmed and then split only on "\r\n" and "\n", and each piece is treated as one "lon,lat[,alt]" tuple. KML allows tuples to be separated by any whitespace, and many tools put a whole ring on one line with spaces between tuples. Those tuples become one piece and fail to parse. I add " " and "\t" to the separators. RemoveEmptyEntries is already there, so runs of mixed whitespace produce no empty entries. Commas stay inside a tuple, so splitting each piece into parts is unchanged.

The zero guard is the worst bug. It checks lat < double.Epsilon && lon < double.Epsilon, which is true for any point with both values zero or negative, so a valid polygon in South America fails with IMPOSSIBLE_TO_IMPORT. The intent is to catch the (0,0) point, which is also what a failed TryParse leaves behind. I compare Math.Abs of each value against double.Epsilon instead. A failed parse still lands there, so that behaviour and its error string stay as they are. Only real negative coordinates stop being rejected.

The coordinates and locations arrays are sized from lines.Length, but only count entries get filled, and the loop can break early. The leftover slots keep default values and still flow into the zone and its bounding box. I resize both arrays to count before the locations.Length > 1 check, so an element with too few parsed points falls out through that same check. Tests should cover a space-separated single-line ring, a tab-separated ring, a polygon entirely at negative latitude and longitude that imports with the right values, a (0,0) or unparseable point that still gives IMPOSSIBLE_TO_IMPORT, and loading a read-only file.